Report generation breaks when the template's drawing bookmark sits on the appendix heading and an empty paragraph follows it, which is a common way to lay out an appendix. Every drawing page should still land in the document with its caption, instead of the run failing.

After each image is captioned, the code in the placement loop returns the builder to `shapeImage.NextSibling`. That way the next page's break and image follow this figure rather than its caption. The method assumes the image always has a following node in its paragraph. When the image goes into an empty paragraph, such as the blank Normal paragraph under the "Appendix A" heading, nothing follows it, so `NextSibling` is null. `MoveTo(null)` then probably throws or leaves the builder somewhere unusable before the second page is placed.

I could add a placeholder run after each image, or skip the move when there is no sibling. A placeholder changes the output. Skipping would leave the builder in the caption, which is exactly what the comment warns about. Falling back to `shapeImage.ParentParagraph` is simpler: the builder stays in the image's own paragraph. It only changes the null case. I still need to check where the builder's position lands within that paragraph.

The test builds a template with the bookmark wrapped around the heading text and an empty paragraph after it. It pins that the output contains two inline drawings, probably one per page of `MakeDrawing()`.